The loading progress window can fire its completion callback twice per show, because both the slider tween and the timer report finish. Callers then react twice, for example by advancing or loading twice. The callback should run exactly once each time the window is shown.

Right now FinishCallback just checks _callback for null and invokes it. The TweenSliderValue started on open calls FinishCallback when it completes, and according to the existing comment a timer also calls it. Both run for roughly _loadingTime, so whichever finishes second invokes the same callback again. The cause is that nothing records that the callback has already fired.

I could try to drop one of the two triggers, but each may matter, for instance if the tween gets cut short. A simpler guard is to make FinishCallback consume the callback: copy _callback into a local, set the field to null, then invoke the local. Clearing before invoking also covers re-entry, where the callback itself triggers a finish. I'm assuming Show assigns _callback again on each open; that still needs a check. I'll update the comment to match. A test should confirm that two FinishCallback calls produce one invocation, and that a second show fires once again.